Four test methods in ConvertF1Tests have English names, while the code they test is written in Turkish (IskontoHesapla, m_te_fis_detay, kdv_orn, Fill, FisTip.TellaviaABagis). This makes the test list harder to scan next to the production identifiers. The tests should get Turkish names that describe the same behaviour, and their bodies and assertions should stay exactly as they are.

The fixture mixes languages. The methods under test, the entity fields and the report helpers are all Turkish: IskontoHesapla, miktar, bfiyat, kdv_orn, Rapor, _car. Four [Fact] names, though, read like English sentences, for example IskontoHesapla_DiscountsInCascadeAndVatOnTheRest and Fill_WithoutADonorOrAStockItemKeepsTheHeaderOnly. I'll keep the existing MethodUnderTest_Behaviour shape and translate only the behaviour part, so the names read naturally beside the code. The cascading discount with VAT on the remainder becomes IskontoHesapla_IskontolarSiraylaKdvKalanaEklenir. The VAT-free and zero-quantity lines become IskontoHesapla_KdvsizVeMiktarsizSatirlar. The donor header and line tables become Fill_BagisciBaslikVeSatirTablolariniKurar. The no-donor, no-stock case becomes Fill_BagisciVeStokYoksaYalnizBaslikKalir.

I'm not touching any method body, assertion or comment. Some comments are still in English, like the one explaining 2 x 59 = 118. The change is a pure rename, so the tests should pin down exactly what they did before. xUnit picks these methods up through reflection, and nothing else in the project should call them by name. Any CI filters or run settings that match test names probably still need a quick check.